The method that turns a payline or line box off when its flicker ends, or when a win is taken or a spin starts, is named `displayLine`. The name says the opposite of what it does and misleads anyone reading the line mediators. The method should carry a name that matches its behaviour, consistently across all line and line-box mediators.

Today `displayLine` in LineMediator sets `isFirstSymbol` to false and disables the sprite renderer. Its summary comment describes turning off the line display when flickering closes. LineBoxMediator and LineGameLineBoxMediator have the same method, and there it is commented as clearing the line. So every call site reads as "show the line" when it actually hides it. That includes the listeners on CHECK_TAKE_WIN, TAKE_WIN, SPIN and REEL_ADD_SYMBOL, the resets at the start of goToFlickOneTime and goToFlickThreeTime, and the end-of-flicker path. In ChickenLineMediator the overrides call it first, and the comment there even says every line goes through it before the match test. That is only sensible if it hides.

The fix is a straight rename to `hideLine`, with no change in behaviour. Adding a separate hiding method would leave the misleading name in place. The rename has to cover the base declarations, the LineGameLineBoxMediator override, every listener registration and removal, and subclass overrides like ChickenLineMediator, including its comment. Delegate identity matters for RemoveListener. Registration and removal must name the same method, or stale listeners will survive unregistering. Other game-specific mediators probably call it too and still need a look. A test should check that each line still hides after a flicker and after a spin or take-win.